The interop wrapper methods for the scene interfaces, such as ISceneTransition.Play, are hard to read and review. Every use of `this` and of the reference arguments is explicitly upcast to the fully qualified Il2CppObjectBase type before being converted to a pointer. The null branch of each return is cast to the return type. Play also copies its native result into a second local before testing it. The wrappers should read cleanly, with the redundant casts and temporaries gone. Behaviour must stay exactly the same: argument order, null handling, exception raising and the returned wrapper.

Play checks `this` with Il2CppObjectBaseToPtrNotNull. It then fills a two-slot stackalloc array in native signature order: the input data, then the action. Both go through the non-throwing Il2CppObjectBaseToPtr, so a null action becomes a zero pointer. Play resolves the virtual method, invokes it, raises any native exception, and returns null for a zero result or otherwise a new SceneTransitionTask. Every reference passed to the conversion helpers carries an explicit (Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) cast. The result lands in `num` and is then copied into `pointer`, but the zero test still reads `num`. The return's null branch carries a (SceneTransitionTask) cast.

None of this noise adds meaning. `this` is already an Il2CppObjectBase subclass. SceneTransitionInputData and Il2CppSystem.Action are probably wrapper types that derive from it too, so implicit reference conversion picks the same overload. I should still confirm they compile without the cast. In the conditional, `new SceneTransitionTask(pointer)` fixes the type, so a bare null is fine. I drop the casts and the duplicate local. The invoke result goes straight into `pointer`, and both the check and the constructor use it. The exception check stays between invoke and return, so ordering is unchanged.

One option is to keep the full Il2CppInterop.Runtime.IL2CPP qualification and cut only the casts. Another is to also introduce using directives. I cut only the casts and temporaries. Changing namespaces is a wider edit and would risk name clashes with game types. The (void**) cast on intPtrPtr must stay, because it turns IntPtr* into void**. In the argument-less wrappers in other files, `(void**) null` can become plain `null`. Calls that pass `&num`, like GetCustomContainer, keep their cast. The same cleanup runs across the sibling wrappers: IReloadSceneUseCase, ICurrentSceneContainerFinder, ISceneStartInteractor and ICustomContainer. It should cover every wrapper with this pattern, not just Play.

The edge cases to keep are a null `this`, which must still throw through the NotNull conversion, a null input or action, which must still pass a zero pointer, and a zero native result, which must still map to null. Tests can check that Play returns null when the native side returns nothing and wraps a non-zero pointer otherwise. They can also check that a native exception still surfaces through RaiseExceptionIfNecessary before any wrapper is built. A plain compile of the whole assembly is the main guard, since an overload mix-up would show up there.